Several buttons on the image processing form throw instead of doing nothing when the user has not given them what they need. Refreshing component types with no type chosen fails. Setting the morph "from" or "to" image with a type chosen but no image file picked fails. Resizing or stretch-resizing with a percent that is not a number, or that gives an image smaller than one pixel, either crashes or leaves a broken undo step behind. These cases should be harmless: nothing should change, and a bad percent should get a short message to the user.

In btnRefreshComponentTypes_Click, the selected type is read with btnSetDirectory.Items[btnSetDirectory.SelectedIndex]. A comment above the method even says it expects a selection, because SelectedIndex is used as an index. When nothing is chosen, SelectedIndex is -1 and the indexer throws. The two morph handlers, btnSetMorphFromBmp_Click and btnSetMorphToBmp_Click, already return early when btnSetDirectory has no selection. They do not check lstComponentImageFiles, though, which is probably read the same way further down, so choosing a type without picking a file still fails. For all three I will add a plain early return, the same pattern the morph handlers already use, and drop the comment because the method now handles the case itself.

The resize handlers are worse because of their order of work. btnResizeImage_Click first clones mbmpCurrentOriginal into mbmpDraw at mintmbmpDrawIndex, bumps mintmbmpDrawCount, moves the index and updates lblIndex. Only after that does it call Convert.ToDouble on txtPercent.Text. A non-numeric entry throws after the step bookkeeping has moved on. A value of 0 gives a zero-sized rectangle and bitmap, which probably fails too. btnResizeImageStretch_Click has the same shape with txtStretchWidthPercent and txtStretchHeightPercent.

I could wrap the existing code in a try/catch, but the step would still have been added by the time the exception fires. Disabling the buttons until the inputs are valid would need text-changed wiring on three boxes. The simpler fix is to move the parsing and the size calculation to the top of each handler. I will parse with double.TryParse so that text which is not a number counts as 0. Then I check whether either computed dimension is below 1. If so, I show "Enter a percent larger than 0." and return before anything is cloned or counted. That one check covers non-numbers, 0, negative percents, and tiny positive percents that Convert.ToInt32 rounds to 0. In that last case the message wording is a little loose, but the refusal is right. The rest of each handler keeps its order and uses the values computed at the top.

I show a message for the percent but return silently for the selection checks on purpose. Having nothing selected is a normal idle state and needs no nagging. A mistyped percent is a user error that deserves feedback.

A test should open the image processing form from the main form and first confirm that btnSetDirectory starts at -1. It then clicks refresh and expects no exception. Next it selects "Resistor" so the directory is chosen while lstComponentImageFiles stays at -1, and clicks both morph buttons. For resizing, the test sets txtPercent to "abc" and expects exactly one dialog from the plain resize. It then sets the stretch width to "0" and expects exactly one dialog from the stretch resize. After both, mintmbmpDrawIndex must be unchanged and the current step must still be the same bitmap object. Finally it sets txtPercent back to "50" so the existing resize assertions after it still hold.

Alongside this, the rectangle-area form's thumbnail bookkeeping changes. Thumbnails now use the overall area index as their slot and are disposed through mintRectAreaSelected, and the array grows to 100 to match mRectArea. Its tests now find thumbnails by non-null entries and check that a kept area's and a green area's thumbnails both get disposed. That is a separate fix, but its test adjustments belong in the same test file.